The MoveFileAction wrapper cannot reach its underlying WMI object. When it is looked up by ActionID, or built from an object path, it ends up holding a SELECT query where an object path belongs, so access fails. Paths without a '.' also throw. It should bind to the actual Win32_MoveFileAction instance, whether found by ActionID or given by path, so callers can read its properties.

Both ways of getting the instance feed a WQL query into ManagementObject, which expects an object path. The lazy getter passes the text "SELECT * FROM Win32_MoveFileAction WHERE ( ActionID = ... )" to the ManagementObject constructor as if it were a path. The internal constructor does something similar. It takes a real path, strips everything up to "CIMV2:", rewrites the rest into a SELECT by splitting on the first '.', and wraps that in a ManagementPath. A query parsed as a path will not resolve. The split also throws ArgumentOutOfRangeException when there is no '.'.

For the getter I keep the query, since ActionID is all I have, but run it through a ManagementObjectSearcher on root\CIMV2 and take the first match. If nothing matches, m_classInstance stays null and the getter returns null instead of failing, so callers probably need to handle that. For the constructor, the caller already has a full object path, so a query is unnecessary. I build the ManagementPath from the string as given, before any trimming, and bind it with the supplied Scope. That removes the '.' split and its exception. The "CIMV2:" trimming no longer affects anything and still needs a look.

Tests should check three things. A known ActionID returns a bound object. An unknown one returns null. A full namespace path, with or without a '.', constructs without the rewrite and resolves to the right instance.